The client build number 121 is hardcoded as a literal in many places. These include the content installer's build gate and telemetry, update checks, feedback, login and registration, the HTTP header and the WebSocket query. The version string "1.2.9" is hardcoded too. Every release means hunting down each copy, and a missed one makes the gate and the reported build disagree. There should be one authoritative source for both values.

Right now ContentInstaller uses 121 in two ways. It is the fallback for currentBuild when no override is given, which decides whether packs with a higher MinClientBuild are skipped. It is also passed as the build in the PackActivated/PackStagedForNextLaunch and PackInstallFailed event records. The same number is repeated in ContentTransport, ContentTelemetryQueue, ContentStreamingService's compiledClientBuild, NetworkClient, the update-check and handoff classes, and FeedbackPanel. There is even a comment saying the gate and the telemetry depend on the literal matching. That is a drift hazard, not a design.

I'll have every site read Kingdom.Shared.Versioning.VersionInfo.ClientBuild, with ClientVersion alongside it for the string. I am not adding a NetworkClient-level property, because a shared location can also feed the server and launcher side. ClientUpdateCheck and ClientUpdateHandoff declare InstalledBuild as a const, so ClientBuild must itself be a compile-time const and not a property. The ContentInstaller comment that still mentions 121 needs rewording to name the shared constant. A test should check that an install with no override gates packs against VersionInfo.ClientBuild, and that the emitted events carry that same value.